The add-user dialog test drives a different form from the one the cloud access class really opens when adding a user, so it proves nothing about the dialog users see. It should drive that real dialog and check the term status that dialog reports.

The test builds an AddUserForm and sets SerialKey, MainSymbol, BSymbol and Version on it. It then checks that consent enables the dialog and that the company name comes from GetUserInfo. Last, it expects TimeLimitFlg to equal Evnevo.CSAM.Common.Def.TERMSTATUS.NORMAL. The access class, though, opens ClAddUserForm under the name AddUserForm. That makes this test pass or fail on a dialog the product never shows. I'll switch it to ClAddUserForm and set only SerialKey and MainSymbol, which is probably all that form takes. I'll leave a short comment so the naming mismatch doesn't confuse the next reader.

That dialog reports its term status through a Def.TERMSTATUS whose ordinary value is AVAILABLE, not NORMAL. I'll write Def unqualified, so I still need to check that the file's usings resolve it to the right Def and not the CSAM.Common one. The consent flow and the company check stay as they are. The test then pins down that the real dialog disables until consent, shows GetUserInfo's company "サンプル商事", and reports AVAILABLE.